Converting a .NET string into a native std::string is hand-written in more than one place. The CSV loader that stores employee rows spells it out inline instead of using the program's existing helper. I want one shared conversion so every caller encodes text the same way.

When the CSV loader builds each employee node, it takes the line's text and turns it into bytes with Encoding.Default. It pins that array and hands the pointer and byte count to StringAssign at offset 24 of the node. Program already does exactly this in its StringSet helper. That helper is declared static with no access modifier, so it is private to Program and Module1 cannot call it. That is probably why the loader repeats the logic. Keeping two copies means a later change to the encoding, such as a different code page, could land in one copy and be missed in the other.

So I am moving StringSet out of Program to a place both can reach, and having the loader call it with the node's string field and lines[n]. After that, System.Text is unused in this file and its using can go. Program's other callers of StringSet still need checking, to confirm they resolve to the moved helper. Because the moved body does the same bytes, pin and StringAssign call, empty lines should keep behaving as before. A test should load a CSV containing non-ASCII characters. It should check that each stored row matches the Encoding.Default bytes of its line, both content and length.